Images for elements and pages fail to load or export unless the project folder path happens to end with a backslash. Otherwise the folder name runs into "Images" or "HTML" and the file is not found or lands in the wrong place. Image paths should resolve correctly whether or not the folder ends with a separator.

Right now this export code builds its paths by plain concatenation. It reads from Progetto.Cartella & "Images\" & Image and saves the resized bitmap to Progetto.Cartella & "HTML\" & plus the generated name. That only works if Cartella already ends in a backslash. Other code elsewhere uses "\Images\", which assumes the opposite, so the two conventions disagree. I'll switch both the read and the save to IO.Path.Combine with the folder, the subfolder and the file name. Combine inserts a separator only when one is missing. The file-name part stays the same: base name, "_", nome, "_", i, extension. That keeps the name matching the FILE parameter written earlier.

The same pattern appears in the page export, the other element exporter, ctlPagina, ctlImage, ctlMultiImage and ctlSelezionaImmagine, so those change together. The copy step in ctlSelezionaImmagine still builds its paths with "\Images\" and probably needs a look. One edge case: Combine drops the folder if the image name is itself a rooted path, so stored names should be bare file names. The empty-name case is still skipped by the Length > 0 check. A test should export with Cartella both with and without a trailing separator and check that the same file appears in the HTML folder.